When a step's UI highlighter has allot enabled, ending the step does not properly undo the allotment. Cleanup currently hands the allot-clearing call the highlighted element rather than whatever allotting returned, so the allotted UI element can stay raised or detached after the tutorial step ends. Cleanup should release exactly what was allotted, leaving the HUD as it was before the step.

Right now, when an element is found, Update calls tutorialUI.HighlightUIElement on it and, if allot is true, calls tutorialUI.AllotUIElement with the configured UIElement, throwing away the return value. The cleanup path then calls ClearHighLight(highlightedElements[i]) and, under allot, ClearAllot(highlightedElements[i]). Since AllotUIElement returns an object, that object is probably the thing ClearAllot needs, and it may well differ from the highlighted element. Passing the highlight handle means the allotment is never matched and released.

I'll keep a second array, allottedElements, the same length as uiElementsToHighLight and created alongside added and highlightedElements. I'll store each AllotUIElement result at index i and hand that to ClearAllot. Reusing highlightedElements is exactly what breaks, so it has to be a separate array. Edge case: an index that was never added leaves a null entry. The existing cleanup loop probably already guards on added[i], but I should confirm that and whether ClearAllot tolerates null. A test should run a step with allot true, such as the guidance HUD step that allots the avatar, end it, and check the avatar is back in its normal state.